The generated client data readers, such as GPapReaderSmlsden, are full of stray one-line section comments. Every block of the class starts with one: the reader accessor, the Data field, the filters, the service properties, the reset, the filter construction, the ReadData paths, the setters, the validity and navigation methods, and Verify. Each of these comments carries a spurious leading "C" and garbled Czech, for example "CProveďestrukturovaný reset dat" and "COverifyData". They add noise and no information. I want these generated reader files to read cleanly without the section markers, and the class behaviour must not change at all.

GPapReaderSmlsden is a generated GDataReader tagged GALClientGenerator482. Right now its structure is broken up by single-line comments that all begin with an extra "C" glued to the text. Some are mangled: "CProveďestrukturovaný" has words run together, and "COverifyData" looks like a label that was never finished. These comments are not XML documentation, and nothing consumes them. They are only section markers, and in this form they mislead more than they help.

The problem is the comment text, not the code. The comments sit above the m_Reader field and Reader property, the Data field, the filter fields, the key and value properties like IxpDen, and InternalClear. They also sit above the Filter* properties, GetFilters, CreateRequest, the direct ReadData(params ...) overload, InternalSetData, SetValidData and Verify. All of that code stays as it is.

I could fix each comment instead, stripping the "C" and repairing the Czech. But the markers carry almost nothing the member names don't already say. InternalClear, GetFilters and CreateRequest explain themselves. Keeping them would also mean keeping them consistent across every generated reader. So I would rather drop them entirely.

This should be done the same way in the sibling readers, including GPapReaderSmlckts and GPapReaderSmlctyc, which have the identical set of markers. Some other generated readers have a different defect. Their XML doc lines carry a "####" prefix before summary and remarks. For those I keep the summary and remarks and only strip the prefix, because those are real documentation. The files say they are generated ("Zmeny v tomto souboru se zahodi"), so the generator template probably emits these markers too. That template still needs a look, or the next regeneration will bring them back.

Edge cases are small. I should only touch whole-line comments and must not cut into the code next to them. Blank lines around the removed comments stay, so the layout keeps its rhythm. Nothing about attributes, filter column names, or the SetValidData null checks on ixp_den changes.

There is no behaviour to test beyond the build. The project must compile. The reader still has to expose the same fields, filters and methods to GAppLogicClient. A quick check that no line in the reader files still starts with the "// C" marker pattern would confirm the cleanup is complete.